On the developer examples Virtualize Records page, searching for a policy shows the wrong rows. After searching for something like "POL-1001", the matching policy appears, but the list still reserves space for every active policy and fills the extra rows with "Loading..." placeholders that never resolve. A search should list only its matches, with no rows left loading, so the example looks and behaves correctly.

Right now LoadPolicies fetches the total with `_totalPolicies ??= await PolicyService.GetActivePolicyCount()`. It asks for the count once, with no search term, and keeps that value for every later request. Virtualize trusts that count. After a search narrows the results, the data endpoint returns only a few policies, but the item count still promises the full active total. Virtualize then draws a "Loading..." placeholder for each row that no page ever supplies. I could reset `_totalPolicies` to null when a search runs, but that spreads the fix across the search handler. It is simpler to fetch the count on every request for the current `_searchText`. That costs one extra call per page, and in exchange the count always matches what the page query filters on. On the service side, GetActivePolicyCount takes the search term and passes it escaped as `searchText`, with null treated as empty. The controller action probably needs to accept and apply that parameter too, and I still need to check it.

The test renders the page, waits for "POL-1040" so the full list is known to be loaded, then changes the search input and presses Enter. It then waits for POL-1040 to disappear and checks that POL-1001 is still present and no "Loading..." text remains.